Orders and quotes pushed in from the CRM come back with totals that do not add up. A quote's QuotedPriceTotal currently includes tax: 45.60 for a 38.00 net quote with 7.60 tax. It should be the net 38.00, with tax reported separately. An order's header should state its net amount, tax and gross amount, so the CRM can show all three. A newly created sales order should also be visible in the real-time data views: the sales orders view, the single sales order view, and the customer order lines view. Today nobody can confirm it appears there as a live sales order with its line total.

The quote test expects QuotedPriceTotal to be 45.60, while ListPrice is 10.00, QuotedPrice is 9.50 and Tax is 7.60. So the total is the gross figure, and tax is counted twice if a consumer adds Tax to it. The intended meaning, with a 20% rate, is a net total of 38.00 with Tax alongside, so the quote expectation becomes 38.00. The order-with-lines test checks the line's LineItemId, QuotedPrice and DiscountSum but nothing on the header. I want it to pin the header too: NetAmt 38.00, Tax 7.60 and GrossAmt 45.60, meaning four units at 9.50 with 20% tax. Where these header values are computed still needs a look. Quotes are created through the same NewOrder payload, so the quote and order paths probably share that code.

For the data views, I check through the ViewRealTimeData call rather than the database. That is the surface the CRM actually reads. I create an order with NewOrder("5401") and take the reference from the Message of the last result element. I then read the first page of each view with RowsPerPage 100 and pick the single row whose document-number field equals that reference. One small helper turns a view and key field into a name-to-value lookup, so the three views do not repeat the query. Single is deliberate: a duplicate or missing row should fail loudly. The key field names differ in case between views (s200sooh_DocumentNo against S200csool_DocumentNo), so the lookup must match names exactly.

The test should assert that the order's status is "Live" and its type is "Sales order" in SalesOrdersDataView. It should also find status "Live" in SalesOrderDataView, and expect the line total in CustomerSalesOrdersLinesView to be 28.50. If the views do not yet expose created orders, or the reference in Message is not the document number, the view definitions or order creation will need to change too.